The terrain tile object data that the detail renderer reads from exposes its shared state under opaque names: the camera cell grid, the view camera, the cached terrain data and the frustum planes. Its terrain-caching routine has an unreadable name too. Every use in the detail object code, including visibility culling, cell building and instance placement, reads as noise, which makes the code hard to review and easy to get wrong. These members should have descriptive names, and every place that uses them should be updated to match, with no change in behaviour.

The detail object code reaches into the tile data constantly. The editor-only guard checks whether the camera cell grid has a non-zero CellsPerSide. The visibility pass takes the tile's camera cells and computes a camera position local to the terrain by subtracting the terrain origin from the view camera's world position. It then tests each candidate cell against the tile's frustum planes, after adding the origin back. Cell building sizes the local grid from the tile's CellsPerSide times a per-detail multiplier, and it builds the camera-to-GPU index table from the same value. Placement reads the terrain origin, the size, the heightmap resolution and the alpha data from the cached terrain data, and it writes that struct back into the tile after each row. Right now all of these go through the fields GGHCOKGINDN, KEPFLBFAPIA, OKFHPDGOFPN and FBGAFKHPJEG, so nothing in these call sites says which value is which.

I'm renaming the four tile fields to CameraCells, ViewCamera, CachedTerrainData and FrustumPlanes. These names match how each value is used. CameraCells is a CoreCameraCellData. ViewCamera is the camera whose transform gives the view position. CachedTerrainData is the CoreFloraTerrainData snapshot. FrustumPlanes is the Plane array passed to FrustumSphereTest. I'm also renaming the internal caching method to CacheUnityTerrain, because its summary already says it caches placement, size, heights, splat, detail and tree data. The public CaptureUnityTerrain wrapper keeps its name and signature, and only its internal call changes. External callers keep working that way.

I considered leaving the fields alone and adding properties with readable names, or adding comments at each use. A property would put a second name on the same data, and comments drift. These fields are plain NonSerialized public members, so renaming them changes no serialized layout. A direct rename is cleaner. I'm not touching the members on the nested data types, such as GHCKLNONOHE, ADCDPJEDDLM, LFBNHJLLPGE or the DetailData fields. They belong to other types and would widen the change a lot, so this pass stays at the tile level.

The one point that needs care is the value semantics in placement. The code copies CachedTerrainData into a local terrainData, passes it by ref to GetAlpha, and assigns it back to the tile after each row. CoreFloraTerrainData is probably a struct, so the write-back matters, and it has to stay pointed at the renamed field. It must not end up on a stale local. In the same way, the local tileCells in the visibility pass keeps copying from the renamed CameraCells field. Everything else is a name swap, with no change to conditions, arithmetic or ordering.

Any other code that reads these four fields or calls the old internal method has to be updated in the same change, or the build breaks. I'll run a project-wide search for each old identifier. Reflection or string-based lookups of the old names would not show up as compile errors, so that search needs to cover string literals as well.

Behaviour should be identical, so a test should pin down outputs rather than names. It should check that the visible cell count and the VisibleCellsBool pattern for a fixed camera pose and terrain match a baseline. It should check that the index table built from CellsPerSide is unchanged. It should also check that placement with the fixed per-cell seed produces the same instances as before, including after a refill, which confirms the cached terrain data still round-trips through the tile correctly.